When a raw suit reports a sensor at an address that maps to no bone (address 4), it is unclear whether the straight filter's auto-pose calibration still works. Calibration should still succeed: the auto pose takes the hips as upright, and afterwards the hips follow their sensor. This behaviour should be pinned down by a test so that it does not silently regress.

The existing test just above this spot runs StraightFilter with autopose on through calibration and checks that the hips end within 0.1 degrees of Euler(0, 120, 0). What is not covered is a suit whose sensor sits at an address with no bone, 4. Such a sensor could probably break calibration, either by being looked up as a bone or by keeping the auto pose from completing. I want a test that fixes the intended result: the unmapped sensor is tolerated, the hips are still taken as upright, and afterwards they track their own sensor.

I am mirroring the existing test's setup. I start a LiveRig for "Ann", set autopose to true and _straightTime to 1.005, and tick once. Then I send frames 0 to 100 with the same heading, passing 4 as the last argument of rig.Send. Frame 101 adds a 30-degree turn, and I assert the hips end at the same 120-degree target. I am only adding this test; whether the filter itself needs a fix depends on how the test behaves.